When adding a WebDAV folder, the duplicate check misses a URL that differs from an existing entry only by a trailing slash. The same remote folder can then be registered twice, once with the slash and once without. The check should treat both forms as the same folder and show the "already exists" error.

Separately, "Test connection" should reliably use the URL, username and password that are in the form fields at the moment the button is clicked, even though the test runs in the background.

The save handler checks `[folder_list]` for a row whose `local_src` matches the chosen Outlook folder or whose `remote_src` matches `txtDavFolderUrl.Text`, with quotes doubled. Further down, in the branch that does the insert, it reads the last character of the URL into `lastChar`. Going by that, the stored value is probably normalised around a trailing slash, likely with the slash stripped, though I need to confirm what actually gets written. If the stored form has no slash, a user who types the URL with a trailing slash gets a literal comparison that never matches the row, so the duplicate slips through. The fix is to strip one trailing "/" before the comparison, using the same EndsWith and Remove-last-character idea, and only then escape quotes. I keep this inline rather than factoring out a helper because it is a single spot. Only one slash is removed, so "…//" still differs. That is acceptable if the insert path also strips only one, which I need to check.

For the connection test, the lambda passed to `ThreadHelper.RunMethodInBackgroundWorker` currently reads `txtDavFolderUrl.Text`, `txtUsername.Text` and `txtPassword.Text` when it executes. That is probably on a worker thread, which means touching WinForms controls off the UI thread. I copy the three values into locals on the UI thread and let the lambda capture those. This also freezes the values at click time.

A test should show that an existing row without a slash blocks saving "url/". For the test button, it should confirm that no cross-thread exception occurs and that later edits to the fields don't change what `TestConnection` receives.